When I filter interventions by a planned end date, any intervention that ends later on that same day is left out. Only those ending exactly at midnight at the start of the day pass. This happens in the calls list and in the second query that uses the same date rule. Anyone who picks an end date expects every intervention finishing on that day to be included. The end date filter should cover the whole selected day, in both places.

Right now both queries build the end-date clause by comparing INT.DPIAN_SFINE with DATETIME of the chosen date at 00:00:00, using <=. The start clause uses >= against midnight of its day, which is correct for an inclusive start. The end bound stops at the first instant of the chosen day. So an intervention planned to end at, say, mid-morning on the selected date fails the filter, and the filter behaves as if the user had chosen the previous day plus the single midnight instant. The comments in the file even describe this as the rule, so they have to change along with the SQL.

I see two ways to fix it. I could compare against 23:59:59 of the same day, but that drops anything with fractional seconds after that. Instead I keep the same midnight literal and let SQLite add a day with the '+1 day' modifier on DATETIME, making the comparison strictly less-than. That gives a half-open interval: midnight at the start of the start day inclusive, up to midnight at the start of the following day exclusive. It needs no extra string formatting in C# beyond the existing yyyy-MM-dd date. An intervention ending exactly at midnight of the next day is now excluded, which is the right result for a whole-day range.

The clause appears in GetListaChiamate and in the later query that follows the same rule. I update both clauses and both comments together so they stay consistent. A test should pin down four cases for a chosen end date: an intervention ending at midnight at the start of that day is included, one ending later that day is included, one ending exactly at midnight of the next day is excluded, and one ending after that is excluded. The start-date behaviour should stay as it is.